The shared libraries have been renamed from the Riskk prefix to Fendaren: the common lib, multilingual strings, service reference and controls. This incomplete-valuation listing form still refers to the old Riskk names, so it no longer builds against the renamed assemblies. It needs to point at the Fendaren names and keep the same behaviour, so the listing still loads and displays as it does today.

Right now the form imports RiskkCommonLib.ClassCommonLib. ApplyUIText types its language object as RiskkMultilingual.Class_EN_US, and LoadIncompleteValList builds the pvBoAAAPositionMstHstSelectIncompleteValListDataTable from RiskkServiceRef.RS_SDFSODEOD. It fetches the data through RiskkServiceRef.RiskkServices.SDFSODEODService.GetIncompleteValList. The companion projects now expose those types as FendarenCommonLib, FendarenMultilingual and FendarenServiceRef, with FendarenServices as the entry point, so each of these references has to be renamed. I'm only renaming. The call arguments (sFundCode, dtValDate, iCycle), the nested RS_SDFSODEOD.DsProGenUp path, the table type name and the CheckType column guard all stay as they are.

I could shorten the long fully qualified names by adding an Imports for FendarenServiceRef, as other forms do. But here I want a one-for-one replacement so the rename is easy to review and nothing else moves. The rename is spread across many files, including UcRDFWDRollover, FormAgent and UcRPSODEODScr. So I should search the whole solution for any leftover "Riskk" text, including designer files, project references and root namespaces, because the build is the real check. After that, a quick manual check is worth doing: open the form and confirm the captions come from MYLanguage and that the grid loads and groups by CheckType.